The default Firebird port, 3051, is written as a bare literal in many places: the VPN link service defaults, DTO initializers, view models, validators and dependency registration. If the default ever changes, or one copy drifts, terminals could silently try the wrong port. The default should be defined once, in the domain layer, and every place that falls back to it should use that shared value.

In the VPN link service, DiagnosticarMatrizAsync and AutoDescubrirMatrizHibridaAsync both take an optional `puerto` that defaults to the literal 3051. The IServicioEnlaceVpn interface declares the same defaults. The same number also appears in DiagnosticoEnlaceServidorDto, DtoVinculacionTerminal, the configuration and activation view models, ValidadorConexionServidor, ValidadorServidorFirebird, VentanaRequerimientoFirebird and AddDatosGalneRen. Nothing ties these copies together. I want one named constant on ConfiguracionConexionLocal in the domain Entidades namespace, which is the natural home for connection settings.

It must be a `const` and not a static readonly field, because C# only accepts compile-time constants as optional parameter defaults. In this file I need a using for GalneRen.Nucleo.Dominio.Entidades and the new default on both method signatures. The interface must carry the same default, since callers through the interface see the interface's default value. Every other place with a 3051 fallback has to switch too, including the `puerto <= 0` and `puerto > 0 ? … : …` fallbacks, so that zero or negative input still maps to the shared default. Files that don't already import the Entidades namespace need the using. The behavior should stay the same as long as the constant equals 3051. A test should check that the constant is 3051, and that calling DiagnosticarMatrizAsync without a port produces a result whose Puerto equals that constant.